Several main-form members have names that are misspelled or say nothing about what they are, and the product classes refer to them everywhere. The check box next to the search box is spelled "NotConatins". The Azure PRTG sub-group is spelled "SubGrup". The "All" radio button is spelled "AllRadion". The SNMP tab helper is spelled "SNMP". The PRTG and InfluxDB integration check boxes are called SettingsLabel1 and SettingsLabel5. These names should be corrected and made descriptive so the layout and visibility code reads clearly. Runtime behaviour must not change.

In this product's ProductIsChosen, the code disables the SNMP Discovery and PRTG Group Settings tabs through TabControlManager. It shows a list of controls that includes the misspelled NotConatinsCheckBox. It then moves SettingsLabel1 to 50 pixels below label12 and hides label13, InstallationPath2TextBox, SettingsLabel5 and InfluxDBPanel. SettingsLabel1 and SettingsLabel5 are really the PRTG and InfluxDB integration check boxes, so anyone reading this placement code has to look them up to know what is being moved and hidden. My plan is to rename them PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox. At the same time I'll fix NotContainsCheckBox and rename ChangeSNMPDiscoveryTab to ChangeSnmpDiscoveryTab to match the casing of names like SnmpDiscovery.

This has to be a true rename that touches every reference. Adding aliases would leave two names for one control. Every product class calls these members. Some do the 50-below-label12 placement, while others keep the PRTG box 40 pixels above the InfluxDB box. I'll update all of them in the same pass, along with the Azure PrtgSubGroupAzure call and the AllRadioButton check. The form's designer file and TabControlManager also declare these names and must change to match, or nothing compiles. The form's resources may key strings by control name, so that still needs a look. While I'm here I'll fix the local iniHanlder typo as well.

Nothing in the logic changes. Every offset, visibility flag and tab caption ("SNMP Discovery - Disabled", "PRTG Group Settings - Disabled") stays as it is. So a clean build is the main check. A test or manual pass should confirm that choosing each product still puts the PRTG check box at the same position, shows or hides the InfluxDB box as before, and sets the tab states correctly.